In the running level, a tap that lands where the try-again "more games" button sits fires even when the try-again screen is hidden. Also, if the sound was muted, going home from the pause menu leaves the game silent. Both should behave as players expect.

In the touch handling of LoopTrackCs, the TryAgainMore check only tests whether the tap position falls inside the button's screen rect. It never checks whether TryAgainGUI is active. So during play, a tap in that area can call OBMENOAdsManager.Instance.ShowMoreGames. The pauseHome branch already guards itself with pauseGUI.gameObject.activeInHierarchy, so I'll add the same guard against TryAgainGUI. The other try-again buttons probably need the same check, but that needs a look.

For the pauseHome branch, it currently resets Time.timeScale to 1 and loads LoadingScene for HorseSelection, but it leaves AudioListener.volume alone. If the player muted in the pause menu, the menu stays silent. Restoring the volume to 1 right next to the timeScale reset is the simplest fix. It does mean the user's mute choice is dropped on the way home. That is consistent with pauseScreen, which also resets the mute state there. The pause-home test should assert AudioListener.volume == 1 along with the timeScale and level checks.